The shared Globals module cannot be used cleanly by code that also works with AutoCAD's application services, because its plain `Application.Exit()` calls become ambiguous or resolve to the wrong class there. Also, callers of `GetMaterial` that only need the description and texture must still declare throwaway variables for refraction, reflection, opacity and colour. Both should just work.

Today the database-service check in Globals calls an unqualified `Application.Exit()` in three places: when the controller lookup throws, when the user declines to start the service, and when starting the process fails. In a Windows Forms-only project that resolves to `System.Windows.Forms.Application`. Code that imports `Autodesk.AutoCAD.ApplicationServices`, like the loading form, gets AutoCAD's own `Application` class too, so the name is probably ambiguous or wrong wherever this module is compiled alongside it. I'll fully qualify those three calls. I won't rename the AutoCAD import or add a module-level alias, because either would change name resolution for everything else in the file.

For `GetMaterial`, the last four `ByRef` outputs (`refr`, `refl`, `opac`, `clr`) become `Optional ByRef` with a default of 0. VB allows this, and existing callers that pass all seven arguments keep their behaviour. Callers that omit them just lose those values. The return value and the documented reset and error handling of `descri` and `texmat` should not move. A test should check that a three-argument call and a seven-argument call give the same boolean, `descri` and `texmat` for a code that is found, one that is missing, and one that errors. It should also check that the module still builds in both contexts.